The main window's File menu ("Plik") offers only "Strona domowa" and "Koniec". Signed-in users have no way to change their own password from inside the application. We want a "Zmiana hasła" item in the File menu, between the home page entry and exit, that opens the password-change form for the current user. This matters because people should be able to replace an initial or compromised password themselves, without asking an administrator. The password-change screen already exists in the administration model, so the gap is only in reaching it from the main window.

The main form builds its menu with Janus `UICommand` objects. Each command is declared as a field and created with a key and a caption. Menu instances are then added under `_uiPlik`, `_uiWidok` and `_uiPomoc`. Every top-level command is registered with `uiCommandManager.Commands`, and `uiCommandManager_CommandClick` switches on the command key to act. File currently holds `_uiStronaDomowa` and `_uiKoniec`. Nothing leads to a password change, even though `Model.Administracja.Haslo` is probably the object that handles it.

I'll follow the existing pattern exactly. I'll add a `_uiZmianaHasla` field and construct it next to the others with the key "_uiZmianaHasla" and caption "&Zmiana hasła". In `_uiPlik.Commands` I'll add a menu instance with the same key, placed between home page and exit. I'll also append the field to the `uiCommandManager.Commands` array. In the click handler, a new case displays the object through `BestiaObjectViewer.DisplayObject(new Model.Administracja.Haslo())`, which is the app's generic viewer. I'd rather use that than build a dedicated dialog in this form: the model object probably defines its own fields and save logic, and the other screens open the same way. The key string has to match in three places: the constructor, the File menu entry and the switch case. Otherwise the click is silently ignored.

A few things still need a check. Z is already used as a mnemonic in the File menu? No: S and K are taken, so Z is free. Whether `Haslo` with a parameterless constructor picks up the logged-in user needs a look in the model. A manual test should open File, confirm "Zmiana hasła" appears in the middle position, click it, and check that the password form opens and saves. Clicking Strona domowa and Koniec should still behave as before.